The scripted driver's `tap` command always goes to the first live component of the named type. Once several instances of a type are alive, such as the windows of the goddess screen, a script cannot reach any of the others. I want a way to tap the n-th live component of a type, in the same spirit as the existing `#n` argument form. The usage text should document it.

Right now `Tap` resolves the type by its exact name in GameManager's assembly. It then calls `FindObjectOfType`, which hands back a single object, so there is no way to pick a different instance. Arguments already accept `#n` for the n-th component of the argument's type, and I'd rather reuse that notation on the component name than add a separate command or flag. So I split `typeName` on `#`. The first piece is the type name. An optional second piece is parsed as an index that defaults to 0. The target becomes `FindObjectsOfType(type).ElementAtOrDefault(nth)`. A plain name keeps targeting element 0, though I should probably check that this is the same object `FindObjectOfType` returned before.

There are a few edge cases. A non-numeric suffix fails `int.TryParse` and gives a null target. An index past the end, or a negative one, gives null through `ElementAtOrDefault`. Both cases reach the existing `return false` path. The method lookup has to keep using `type` and not the raw string. The usage string and the comment above `Tap` need the new form. A test should show that `Foo` and `Foo#0` hit the same object, that `Foo#1` reaches a second instance, and that `Foo#x` or an out-of-range index returns false.